When building the word hash over a large database, seeds from any sequence past index 65,535 get the wrong sequence index. Hits are then attributed to the wrong database sequence. Seeds should keep the true index however many sequences the database holds.

Today each seed is built as new BlastHashSeed((ushort)i, nuc), where i is the index of the database sequence. The cast silently wraps, so sequence 65,536 records as 0, 65,537 as 1, and so on. Any later lookup then resolves to the wrong sequence. I want to pass i through unchanged. That only compiles if the BlastHashSeed constructor takes an int, so that type needs a look. Its field should be widened too, not narrowed again inside. The list overload in the related hashing code makes the same cast and should be changed the same way.

While I'm here, the (double) cast on hashes in the averageHash division does nothing. The numerator is already double, so I'm dropping it, and the cutoff value stays the same. A test should hash a database with more than 65,536 sequences and check that a word unique to a late sequence yields a seed with that exact index.